ScreenFit's Start method is cluttered. It declares variables with placeholder values, then reassigns them. It computes the design aspect twice and takes the CanvasScaler through a needless transform hop. Tidy it so the intent reads clearly, without changing how the canvas scaler gets its match value.

Right now Start sets designScreen to 1334f / 750, zeroes realyScreen, w and h, and then assigns them. w and h get Screen.width and Screen.height, and realyScreen gets w / h. It also assigns designScreen a second time, now as 1334f / 750f. Both expressions give the same float, so the duplicate is noise. I can set w and h straight from Screen, compute realyScreen from them once, and keep one designScreen with both operands as floats. result still starts at 0, and the existing condition and division into result stay as they are. The comment about the 1334/750 ≈ 1.779 design aspect still holds.

For the scaler, this.transform.GetComponent<CanvasScaler>() reaches the same GameObject as plain GetComponent<CanvasScaler>(), so I'll call it directly. The later use of scaler keeps its behaviour. That includes the branch that sets matchWidthOrHeight to 1f when result is 0. Nothing else depends on these locals. A quick check is to compare matchWidthOrHeight on a narrow screen such as 4:3 and on a wider one, before and after, and confirm it is unchanged.